Reading basic parameters back from a reader turns a trigger setting of 1 (high-level trigger) into 0, so that mode can't be round-tripped. Also, cloning ABasicParameters gives a copy that shares its password and reserve byte arrays with the original. Both should behave correctly.

When the parameter bytes are parsed, the trigger check only accepts 2 or 0 and forces anything else to 0. That throws away 1, which is a valid mode. The rule I want is to reset only values above 2, which keeps 0, 1 and 2. ABasicParameters.Clone uses MemberwiseClone, so _Password and _Reserve2 are the same array objects in both instances. Writing to the copy's password bytes silently changes the original. A full copy constructor would work, but it is easier to keep MemberwiseClone for the value fields and then clone just those two arrays.

ARadioParameters.Clone has the same array aliasing across ID, HopValue, Password, Rev and RemoteID, so it gets the same treatment. Any other byte[] fields in these classes probably still need a check. A test should build PBasicParameters with Trigger = 1, serialize it with ToArray, feed that to AddRange and assert Trigger is still 1.